A few entity-handling bugs show up once entities sit in an unusual order in the entity list. A mummy that comes before the heroes in the list is not reliably killed by the scroll without costing the hero a life. A monster ahead of the second hero that takes her last life should die with her, and the main hero should stay. The second hero's pathfinder should head for the first item it finds, not a later one. The game should behave the same whatever the list order is, and the tests should lock this in.

Two things in the update code depend on list order. The first is the loop over entities that removes one when it dies. After `world.Entlist.Remove(world.Entlist[i])` and `i--` it does a `break`, so the pass over the list stops there. Every entity after the removed one misses its update that frame. A hero or monster further down the list is never checked against the thing that just happened. In both removal spots I want `continue` instead, so the loop goes on from the adjusted index.

The second is the routine that removes a baddie by index. It does `ctr--` and `world.numBaddies--` but then keeps running with an index that now points at a different entity. It should return `ctr` right after the removal, so the caller probably resumes from the right place. I still need to check how callers use that return value.

The secondary hero's target search has the same kind of fault. When it finds a matching square it sets `targetx`, `targety` and `bFound`, then breaks. That break only leaves the innermost loop, so the outer loop keeps scanning and a later match overwrites the target. Setting `j = height` and `k = width` before the break ends both loops, so the first match wins. I could restructure the loops or add flag checks to each loop condition, but forcing the counters to their bounds is the smallest change to nested loops like these.

For tests, I'll build each order explicitly. In the scroll test, I'll create a mummy, move it to index 0 with `Remove` and `Insert(0, …)`, wait until it leaves the list, and check the hero still has 5 lives. In the second-hero test, I'll put a scroll in a cell her search reaches first and the key in a later cell. She should pick up the scroll at Tile(1, 9) before she has the key, and only then get the key at Tile(6, 9). Her pathfinder runs on its own thread in real time, so she may already have moved a step when she appears. I'll loosen the exact check on Tile(3, 3) to a distance of at most 10. Finally I'll set her to one life with no scroll and insert a mummy just before her in the list. Once she leaves the list, the mummy should be gone too and the main hero should still be in the list.